Freshly emitted particles whose backdated leftover time crosses a keyframe boundary are dropped on the spot. Live particles in the same situation simply move on to their next keyframe. At high emission rates or with short first keyframes, this quietly loses particles and makes bursts look thinner than configured. New particles should follow the same keyframe rules as live ones.

Right now the emission path calls InitParticle and NextKeyFrame, then ages the new particle by timeLeft with ProcessLifeTime. It counts the particle only if that call returns true, and otherwise leaves the slot to be overwritten. So a false return means "gone" even when the particle has only run past its current keyframe and still has keyframes left. Live particles, I believe, handle that false return by advancing with NextKeyFrame and dropping only when NextKeyFrame reports the end. New particles should be treated the same way.

I'll loop: while ProcessLifeTime returns false and NextKeyFrame succeeds, call ProcessLifeTime again with zero added time. The age is already applied and only the new keyframe needs checking. This also covers a leftover long enough to skip several keyframes. The loop ends because each pass either keeps the particle or NextKeyFrame eventually fails. That is probably true, but it depends on NextKeyFrame's end condition and needs a look. StepParticle still gets the full timeLeft. Every layer updater has the same pattern, including the birth-emitter variants, so I'll update them all alike. A test should emit with a leftover longer than a short first keyframe and check that the particle survives in the next keyframe. It should also check that a particle past its last keyframe is still dropped.